Sending a carta de correção (CCe) for an authorized NF-e should leave the letter's PDF in the company's CCe folder, under the company's CNPJ, named after the access key. This should hold even when the company has an e-mail account set up in Cadastros > Empresa and its mail server cannot be reached. On a platform where the directory separator is not a backslash, the folder path comes out wrong, so the PDF does not land where it is expected. The PDF should be written to the right place and carry the correction text, the access key and the recipient's name.

When the letter's file path is built, `_Caminho_Nome_Arq` is put together by plain string concatenation with literal backslashes. With the default directory, `@"\"`, the company's `cnpj_emp` and another `@"\"` are appended. On Windows that is a normal path. Where the separator is `/`, a backslash is just an ordinary file-name character. The `DirectoryInfo` check and create then work on a wrongly named folder, and the PDF ends up somewhere other than the `<base>/<cnpj>/<chave>-CCe.pdf` location everyone expects.

The smallest fix is to normalise the finished string right after the CNPJ is appended and before `DirectoryInfo` is built. I replace every `'\\'` with `Path.DirectorySeparatorChar`. I could rewrite the concatenation with `Path.Combine`, but the configured base path itself may contain backslashes, and `Combine` would not touch those. One replace over the whole string covers both the configured part and the default suffix. On Windows the separator is already a backslash, so the replace leaves the path as it is.

The test needs to follow the real flow as closely as possible. It issues a note for a fresh client, finalises it with its key and has the service authorise it. It deletes any stale PDF so that only a fresh write counts. Then it sets the company's `conta_email` and `smtp_envio_email` to an account on a mail server that is not there, the way the company screen would save them. The original values are restored in a `finally` so other tests are not affected.

Through the emission screen, the test searches the note by number and opens the CCe dialog. It types the motivo and sends. It asserts that "Correção efetuada com sucesso!" appears, either in the dialog's messages or in the screen's messages, since the letter's printing opens inside the dialog. So an unreachable mail server must not stop the success message. Finally it reads the PDF at the expected path as ISO-8859-1. It pulls the text out of the `Tj` operators and joins the lines with spaces, because long text wraps at spaces. It checks for the motivo, `chave_acesso: <key>` and `nome_razao_destinatario: <razão social>`, which shows the file is the right letter for the right note.